The level built for tests does not behave like the real one. Enemies and the player act a frame late, because their AI and the on-screen controls seem to update after the characters that read them. The attack hit boxes of the player and of every enemy are also live from the start, so they can land hits that no attack made. Tests about a samurai turning round at a ledge, or a slash showing a spark, need a level where input reaches a character on the same frame and hit boxes only count while an attack runs.

Right now `BuildEnemy` adds the `Enemy` component right after the animator, before any AI. The AI comes later: `Samurai` attaches a `SamuraiIA`, and the ghost code attaches a `SkullGhostIA` by hand. Each of those sets `enemy_myMaster` and `baseIn_input` itself. `BuildControls` runs near the end of the level setup, after the player, camera, enemies and shake detector exist. Components probably update in the order they are added. If so, every enemy reads input its AI wrote on the previous frame, and the player reads controls that have not updated yet this frame. A samurai walking toward a ledge then gets its "turn round" decision one step late, which may be enough to walk it off the platform. The new ledge test pins down exactly this.

Reordering the calls at each site would be fragile, because every new enemy kind would have to remember the rule. I'd rather make `BuildEnemy` generic over the AI type, constrained to `EnemyIA`. It adds the `T` component before `Enemy` and wires both `ia.enemy_myMaster` and `enemy.baseIn_input` in one place. It returns the AI, not the enemy, since the callers mostly configure the AI and can reach the enemy through `enemy_myMaster`. `Samurai` then takes a `SamuraiIA` and no longer adds a component or sets `baseIn_input`; it only sets movement type, checks and intervals. The ghost block shrinks the same way and sets `b_typeFly` and `b_ignoreCharacterController` through `enemy_myMaster`. The shooter needs both handles: the AI for `Samurai`, and the enemy for `b_shootType`, its bullets and the collider definition. So I keep a local `shooter` taken from `shooterIA.enemy_myMaster`, and the rest of its setup stays as is.

For the player, I move `BuildControls(controller)` to just before `BuildPlayer()`, for the same reason: the controls should come before the player in update order. I should check that `BuildControls` only needs `controller` and nothing built later. From its signature it takes only the controller, so that looks fine. The HUD still comes after, as before.

The hit boxes are the second problem. The slash, dash, DP and stomp colliders on the player, and `col_hitAttack` on each enemy, are created active. In play they should only be live while the attack animation turns them on. `attackFrame` strings like "samurai_slash:Attack" suggest the animation frame does that. I'll pass each to `Scenes.Hidden` right after wiring its owner, leaving `col_body` and the enemy's `col_bodyHit` active, since those must always take hits. One edge to check is whether the animator code re-enables the hit object by activating the GameObject or only its collider. If only the collider, hiding the object would stop the slash test from ever seeing a spark. The spark test exercises exactly that path, so it will tell me.

The button and digit sprites elsewhere get registered with `SpriteId` so that sprite lookups by name resolve. That is what lets a test read `rating_blocked` off a locked level button. It is unrelated to the ordering here, but it ships alongside.

Tests should pin down several things. Samurai walking left, under both FIXED_PLAYER_RUN and WALL_FLIP, stay above the platform top after a few seconds. A standing samurai settles on a platform that `WallCheck` has authorized again. A slash that reaches the samurai shows `Spark1`, which was hidden before. The locked-level check confirms that the button sprite lookups work.